The delivery workflow has no end-to-end tests. That workflow covers taking a delivery order for a customer, dispatching orders with a rider, and receiving a rider's cash. Areas, customers and riders already have tests, but this path, where the money moves, does not.

I want tests that drive the real screens through the full cycle. They should check the stored orders, the fees taken from each customer's area, the kitchen and invoice printouts, the rider's balance and the cash receipt. They should also check that an order without a customer, and a dispatch with no order ticked, are both refused.

The test class already has helpers that can carry most of this. AddArea, AddCustomer and AddRider seed data. Show, Fill and Pick drive screens. Ui.Click and Ui.Messages press buttons and capture message boxes. Query, Scalar and Unique read and seed the database. What is missing is setup for the things a delivery order depends on. That means a kitchen department with its printer name, a classification in that department, and a product in it. An open shift is also needed, because the order is stamped with an aleuhda_id and the admin must have an active aleuhda_status. I will add small helpers for both, and a matching shift close that runs in a finally block. That way a failing assertion cannot leave admin 1 with an open shift for the other tests.

Driving Delevery_frm is awkward. The category and product buttons are created at run time inside flowLayoutPanel1 and flowLayoutPanel2, and their handlers are private and take the clicked button as sender. So I will find the button by its leading text and invoke the handler by reflection, passing that button. I will unwrap TargetInvocationException so that failures read naturally. The customer is picked through Search_Customer_Frm, which probably opens modally and blocks the click. A WinForms timer that polls Application.OpenForms for the visible dialog, fills it and picks the row lets the click return.

Printing is checked through the console. The expected form of a kitchen ticket line is "PRINT <report> @order_id=… @Dep_id=… printer=…". I will redirect Console.Out around the action, split the output into lines and compare them exactly. This pins down that each order sends one kitchen ticket, routed to that department's printer. It also pins down that the dispatch prints one Delevery_invoice per order to the printer named in Properties.Settings.Default.printer_name, which the test sets to "Receipt".

Running this under Mono exposes problems in the form itself, and those have to be fixed there. Clear_Date resets Delevery_serviceTxt only after rebinding the grid. Mono raises RowsRemoved even for an empty grid, and order_summery then parses the fee, so the reset has to move ahead of the rebind. Mono raises no RowsAdded for rows of the bound table, so after the rebind when a product is added, the amounts and totals must be recomputed through DGV_Res_Lonuge_CellValueChanged. That handler writes the amount and total cells, and Mono raises CellValueChanged for every new value. So it has to return early for those two columns, or it never ends.

The main test seeds two areas with fees 10 and 20 and one customer in each, then takes two orders with one 30-priced product each. It checks each order row: type delivery, the right customer, the area's fee, final_temp 30, totals 40 and 50, the open shift, and send_status false. Next it ticks both codes in assign_Delevery_Man_frm under the rider. It expects both invoices printed, code1 gone from the grid, and the rider's balance at 90. Then in Create_customer_receive_cash it expects both orders listed, ticks only the first and expects the success message. After that it checks that the balance drops to 50, that both Delevery rows show the rider and send status 1 while only the first is paid, and that exactly one customer_cash_receive row exists, carrying 40, Ali, the shift and the note "استلام من طيار".

Two refusal tests cover the edges. Saving an order with a product but no customer must show " يجب تحديد اسم العميل" and store no order under the invoice code. Pressing dispatch with a rider chosen but nothing ticked must show "يجب تحديد فاتورة علي الاقل " and leave no Delevery row assigned to that rider. I keep the messages exactly, including their stray spaces, because the tests compare them verbatim.